When the app runs on a Windows machine whose regional settings use a comma as the decimal separator, the log-message setup sends broken commands to the receiver. A fractional rate such as 0.2 goes out as "0,2", so a command like "$JASC,GPGGA,0,2" appears to the receiver to have an extra field. The receiver then probably rejects it or misreads the rate. Every $JBIN and $JASC rate sent when turning messages on, and when restoring saved port settings, should always use a dot as the decimal separator, whatever the user's locale.

This method turns on each logged message whose rate is greater than zero. It writes one command per message through OnWriteLine, building it from strC, a "$JBIN,n," or "$JASC,NAME," prefix, the rate, and checksumStr. It pauses for iPauseTime between commands when bDelay is set. Each rate comes from a db.LogMessagesConfig field, such as fBin95Rate or fGGARate, and is turned into text with plain ToString(). The comments already say that the resulting text, for example "1" or "0.2", is sent unchanged as the rate field.

The trouble is that plain ToString() on these fields, which are probably float, uses the thread's current culture. Under a culture such as German or French, 0.2 becomes "0,2". The command is a comma-separated sentence, so that comma splits the rate into two fields. Whole-number rates like "1" look the same in every culture, which is probably why this has not shown up more often. Sub-hertz rates are exactly where it fails.

One option is to set the thread or application culture to invariant at startup. That would also change how numbers appear in the UI, and it depends on every thread having it set. Another option is a shared formatting helper. What I want instead is for each call site to say explicitly that this value is wire data, so I am passing CultureInfo.InvariantCulture to each ToString call and adding the System.Globalization using. It is mechanical and easy to review. It does not touch the prefixes, the checksum suffix, the send order (95 and 65 ahead of 100, 1 and 2) or the greater-than-zero guards. Invariant formatting keeps the same general format and digits as before and only fixes the separator, so the output does not change for users on dot-decimal locales.

The same pattern appears in the restore routines for the ports. The PORTT restore concatenates the float directly with no ToString at all, which is just as culture-dependent, and I am changing it too. The PORTA and PORTM restore routines also need the same change, and the PORTM comment should say invariant rather than current culture. The turn-off method named in the comments here still needs a look. If it formats any number it should get the same treatment. If it only sends fixed text it can stay as it is. I should also search the rest of the project for other numeric values concatenated into receiver commands. The status strings built from the sBin…Rate fields are display text and can stay culture-dependent.

For edge cases, zero and negative rates never reach formatting because of the guards. Float precision is unaffected, because a value like 0.2f printed with the general format gives the same digits as before. Thousands separators are not an issue, because the general format does not group digits.

A test should set CultureInfo.CurrentCulture to a comma-decimal culture such as de-DE. It should set a fractional rate like 0.2 on one $JBIN field and one $JASC field, capture what OnWriteLine receives, and check for "$JBIN,n,0.2" and "$JASC,GPGGA,0.2" between the expected prefix and checksumStr. A second case with a rate of 1 should check that whole numbers still go out as "1". The same check should run against each restore routine.